When a model script file cannot be opened, GScript returns False but records the failure at the normal error level, so callers and tests cannot tell that loading really failed. A missing or unreadable script should be reported as a genuine error.

Today the loader wraps the StreamReader construction in a Try. On any exception it writes an Error trace, calls GB.Error.InitWithString with EErrorLevel.Normal, and returns False. The trace and the return value both say "failure", but the level stored in GB.Error says otherwise. Anything that inspects GB.Error's level, such as template creation or the company-code rewrite of model scripts, would probably treat the failure as routine. The other projects are moving to the newer E-prefixed enum members, for example EDBDriverType.EAccess, so I use EErrorLevel.EError here. I leave the message text, the source arguments (type name, method name, script file) and the return value alone.

Other callers that set Normal for real failures still need a look, and so does the trace line, which reads GB.Error.ToString before it is initialized. A test should point GScript at a missing script and pin down three things: the call returns False, GB.Error carries EError, and the file path is recorded.